The bank tests only cover saving a movement that succeeds. Nothing checks that saving a new bank movement with a cheque number but no value is refused: the form's own message should appear, nothing should be written, and the list should stay open. Without a test, a regression here would go unnoticed.

Today the bank tests open the bank list, add an entry and check that the "Entrada adicionada ao ficheiro" message appears. No test covers the refusal path. I want one that adds a new entry through miAdd, fills only sCheque1 with a cheque number and leaves Valor as the panel opens. It should queue an OK for the expected dialog with Dialogs.Press and then click btnSave through Jobs.Click, so the modal message does not block the test. I assert on the form's own text, "Valor não pode ser igual a zero", found among Dialogs.Seen, rather than on a message I write myself.

The test also has to pin down three more things. No row carrying C_CHEQUE is written to Lasernet1.fPCFCBA. The list stays visible, and so does its NicePanel1, so a refusal that silently closes the panel also fails. This matches the order-line test going in alongside it, which also checks a form's own question before anything is saved.